Two faults in document processing need fixing. First, when several part invoices are made from one order (Auftrag), each new one is offered as "1. Teilrechnung" again instead of being numbered on, so the second should read "2. Teilrechnung". Second, on a new invoice (Rechnung), setting Spezifizierung on the head data page Intern from 0 to Stornorechnung brings up an error box instead of saving the choice with the invoice. Both affect everyday invoicing. Regression tests should pin down the expected behaviour: correct numbering, no error box, and the specification saved.

For part invoices, the title offered in frmDocsConvertPartInvoice probably comes from a count of part invoices kept on the source document. The conversion path saves the new document's header, adds its single detail line and commits, but never increases that count on the order. As a result the next dialog starts from the same number again. The fix belongs in the conversion. Inside the same transaction it should raise NoOfPartInvoices on the source row, keyed by IdCompany, IdDocType and IdDoc from mclsDocs. It should also set the new document's own NoOfPartInvoices to 0, so a value carried over from the copied header does not follow it. Doing the update in the transaction keeps the count from moving when the save fails.

For the specification, the head data dialog reads pcmbDocSpecification.OldEditValue and casts it straight to SDComboBoxItem. When the combo still shows its initial 0, the old value is a bare value and not an item, so the cast throws. That is the error box. The fix reads Value only when the old value really is an SDComboBoxItem and otherwise passes the bare value to DataHandler.CInt. I prefer handling both shapes over forcing the combo to always hold items, because the initial state comes from however the combo is loaded, which I would rather not touch.

Now the tests. The first builds an order of type 15 with DocumentsExtrasTests.NewDoc for customer 4711 and article A1. It then double-clicks grdPartInvoices twice through WithModal. Each time it records ptxtDescriptionLine1, enters 60 as net amount and confirms. Joining the two titles should give "1. Teilrechnung|2. Teilrechnung". Reading the title before confirming is the point: it checks what the user is offered, not only what is stored. The second test opens type 30. Inside the head data modal it switches to TabPageInternal and focuses pcmbDocSpecification before setting SelectedValue to 3014. The focus matters because the old value is probably captured on entry, and without it the failing branch may never run. Then it confirms. The triggering action adds the record, adds A1 and asserts that RecordUpdate succeeds with ThrowException.

Two asserts close that test. WithModal must return no message texts, and the tblDocs row for IdDocType 30 must hold 3014 in IdDocSpecification. That checks both halves: no error box, and the choice actually persisted. Both tests dispose the form and close the connection as the neighbouring tests do.